The media pool doesn't work yet. Choosing an image or video in the import dialogs does nothing: no item is recorded and no metadata or thumbnail is produced. `Initialize` also never calls the callback it is given, so anything waiting on it at startup never continues.

Wanted:
- `Initialize` reports completion.
- Each imported image or video is kept in the pool, in import order, with its type, file name, size on disk, format, pixel dimensions and a thumbnail.
- Videos also carry frame rate and duration.

The rest of the studio needs these items to build clips from.

Today `Initialize` has an empty body and never invokes `onFinish`. `ImportImage` and `ImportVideo` are empty too, and the class has nowhere to keep what was imported. The import dialogs can therefore end in a path, but nothing is remembered. The fix has three parts: invoke the callback, add a static list of `MediaPoolItem3` that grows in import order, and fill both import methods. The `VirtualStudio3.UI3` using becomes unneeded. I need `System.IO` for file info and `System.Collections.Generic` for the list.

Images and videos share most of their fields, so I'll build items in one helper. It sets:
- a fresh GUID as uid
- the original path and the file name
- the size on disk in megabytes, from `FileInfo`
- the format from the extension without its dot
- the dimensions, both as `size` and as `width`/`height`
- an icon

For images, `MediaImporter3.LoadImage` gives a `Texture2D` whose width and height I can read directly. Videos are different: the size and first frame only exist once the temporary preview player has opened the file. So I open it with `MediaPlayerTmp3.OpenMedia` and build the item inside the ready callback. There I read frame rate, duration in seconds and frames, and the player's format, which replaces the extension-based one. Then I close the preview and add the item. This means a video shows up in the list a frame later, not synchronously, which callers should expect.

For the icon I stretch the whole picture into a texture of `thumbnailSize`, sampling the nearest pixel. Integer division keeps the indices below the source width and height, and the corners map exactly to the source's corners when the source is no larger than the icon. The helper casts the picture to `Texture2D`, so the preview player's texture must really be one and must allow `GetPixel`. That probably holds for the preview player but still needs a look. A cancelled dialog probably hands on an empty path. I have to check that the dialog methods skip the import in that case, otherwise `FileInfo` and the loaders would be fed "".

Tests should pin down several things:
- Cancelling adds nothing.
- An image import yields one item with the right type, name, format and dimensions, and a 310 by 174 icon whose corner pixels match the image's corners.
- A video is absent right after the dialog and present after one frame, with its frame rate and durations, and the preview is closed.
- `Initialize` calls back.
- The list is cleared between tests.